Several data-loading and account-editing routines wrap values that are already integers in `Convert.ToInt32(...)` before using them. This happens both when setting OleDb command parameters and when building SQL text, for example the `Id_BP` filter in `EditLicChetBP`. The extra conversions add noise, make the code look unsure of its own types, and make real conversions harder to spot. The goal is to pass values that already have the right type directly. Calls that convert untyped `DataRow` fields should stay. The values sent to the database and the SQL text produced must not change.

Right now the insert and update routines fill `?a`/`?b` parameters typed as `OleDbType.BigInt` and run them through `Convert.ToInt32`. Some of those values come from `DataRow` fields, such as `Prd["Id_bp"]` and `dr["ID_Tofk"]`. Others come from local variables or fields: `Lid`, `Lid_Bp`, `Lid_Tofk` and `_Id_BpNew`. `EditLicChetBP` takes `int Pid_bp` and still wraps it in `Convert.ToInt32` when it concatenates the `Where ... Id_BP =` clause. For an `int` argument, `Convert.ToInt32` just returns the same value, so in the visible cases the call only adds noise.

The two kinds of input need different treatment. `DataRow` indexers return `object`, often a boxed value of a provider-chosen type or `DBNull`. For those, `Convert.ToInt32` does real work and I keep it. That covers `Prd["Id_bp"]`, `dr["ID_Tofk"]` and `dr["ID_BP"]`. For the typed locals and fields I drop the wrapper and assign the value straight to `Parameters[...].Value` or use it in the concatenation. I am not adding helper methods or changing the parameter declarations. The parameter names, `OleDbType`s and sizes stay exactly as they are, so the only change is which expression feeds each value.

Before editing, I need to confirm the declared types of `Lid`, `Lid_Bp`, `Lid_Tofk` and `_Id_BpNew`. `Pid_bp` is visibly an `int`, and the others are probably `int` as well. If any of them is a `long`, removing the conversion has two effects. The parameter would receive an `Int64` rather than an `Int32`, which the `BigInt` parameter accepts. A value beyond the `Int32` range would also be passed through instead of raising an `OverflowException`, so the behaviour for out-of-range ids would change. If any of them is `object` or `string`, I must keep the conversion. Checking the declarations decides each case.

In the string concatenation, `" ... Id_BP = " + Pid_bp` formats the integer the same way `Convert.ToInt32(Pid_bp)` did, because both paths end up calling `Int32.ToString()`. The generated SQL is therefore identical. The same reasoning applies to the similar concatenations elsewhere in the project, such as the `ID_User` lookups and the `RR_info` update. There too, the conversion only makes sense to drop where the operand is already an integer.

The same cleanup runs across other files, for example the `(int)` casts and `Convert.ToInt16` calls on `_Id_Dolg`, `_Id_user` and `_Code_acces`. Each of those needs its own type check. `_Code_acces` is bound to a `Char`, size 1, parameter, so its declared type matters for what the provider receives. I also want to search the rest of the project for `Convert.ToInt32(` applied to typed integer locals, so the cleanup is consistent rather than partial.

A test should pin down that nothing observable changes. For each touched routine, the command's parameters should hold the same numeric value and, where the source is `int`, the same `Int32` runtime type as before. The SQL produced by `EditLicChetBP` should equal the previous text for representative ids, including zero and a negative value. A round-trip that inserts an account record and reads it back should return the same `Id_bp`, `ID_Tofk`, account number and load date.